The encryption helper always uses ECB mode with PKCS7 padding, so it cannot talk to services that expect a different cipher mode, such as CBC with the key-derived IV, or another padding. Callers should be able to choose both mode and padding.

Right now the method turns strKey into UTF‑8 bytes and derives an IV from them with GetIVValueByKey. The comment says the IV is only needed for CBC. It then builds a RijndaelManaged with a 128-bit key and block size but fixes Mode to CipherMode.ECB and Padding to PaddingMode.PKCS7. The IV is computed and passed to CreateEncryptor, yet ECB never uses it, and no caller can switch to CBC or change the padding. I'll take mode and padding as inputs and pass them straight into the initializer. Key, IV, key size and block size stay as they are.

I'd give the new parameters defaults of ECB and PKCS7. That keeps existing call sites building and producing the same ciphertext. The matching decrypt routine probably needs the same parameters, or round-trips will fail. I still need to check it and the callers. Tests should pin three things: the default output is unchanged, a CBC encrypt followed by decrypt returns the plaintext, and ECB and CBC give different ciphertext for the same input.